Leveling up a card whose grade is above 5 gives a broken additional success percentage. The value comes out as infinity or NaN instead of a number. Higher-grade cards should get a real, finite bonus, just like grades 5 and below do.

The per-material bonus is computed as (matLevel + 10) * 3 and then divided by CardLevelUpGradeValue(levelUpCardGrade). That helper maps grades 1 through 5 to 2 through 6 and falls through to return 0 for anything else. Any card of grade 6 or higher therefore divides by zero. The comment above the division says as much: the result is infinity or NaN. The clean fix is to extend the mapping with the same pattern, grade n giving n + 1, for grades 6 through 9. Guarding the division would only hide the missing values. Once the table covers those grades, the comment is stale and should go.

Grades above 9 still return 0, so I should check what the highest grade in the game is. CardLevelUpGradeGap may need the same look for higher grades. A test should pin the grade 6 case: a grade 6 card with one grade 6 material of level 1 gives (0 + 1 + 10) * 3 / 7. After whatever flooring GetCardLevelUpAddtionalSuccessPercent applies, that should come out as 4.7.